The NPC ultimate-move states (S1, S2, S3) all name their spawned projectile or aura Transform `temp`, and S3 names its per-shot direction `tempDirection`. This hides what each object is. Give them descriptive names so the spawn code reads clearly and the states stay consistent. Behavior must not change.

In the S1 state, once `isSpawnProjectile` is false, the code spawns the projectile prefab through `effectSpam.SpawnPrefab` and places it at `CalculatorSpawnPosition(stateData.projectile.offset)`. It then points its `right` at the opponent's position at spawn time and takes its `BaseSkill` into `superSkill`. The Transform is called `temp`, which says nothing about it. The sibling S2 and S3 states use the same name for both projectiles and charge auras. I'm renaming projectiles to `spawnedProj` everywhere. Charge auras in S2 and S3 become `spawnedEffect`, and S3's `tempDirection` becomes `dir`. The names then say what each object is, and the three states read the same.

This is a pure local rename. Each variable is scoped inside its block or loop, so nothing outside depends on it. The rename must not touch `superSkill`, the aim computation, the sound, or the camera shake. To check it, I'd confirm that each state still spawns, places, orients and starts its projectiles exactly as before. That covers S1's opponent-aimed shot, S2's random-offset path, and S3's ring of shots with its hit-data split.